The DocX style and list parsing code is hard to follow and easy to break. One variable named for file paths also holds numbering ids. A collection named as if it held numbering ids actually holds paragraph style ids. Bullet font and charset variables are named after Wingdings even though they apply to any bullet font. List type and bullet type values are written as bare strings, while the rest of the parser has shared names for them. I want the names to say what the values really are and the literals to match the parser's shared definitions, with no change in output.

Right now the style-collection method uses one local, `filePath`, for several unrelated things. It holds the abstractNumId read from each `w:num` node before that goes into `abstractNumIds`. It holds a paragraph style's `LinkedListStyleListId`. Later it holds the numId passed to `HnListElement.GetStyleId` and `addListStyle`. The collection `processedNumIds` only ever receives paragraph style ids, namely the ones whose `LinkedListStyleListId` is non-empty. The later loop then uses each entry as a style id, both in an XPath match on `w:pStyle/@w:val` and as a key into `paragraphStyles`. Anyone reading the name will think it stores numIds, which is exactly the kind of confusion that causes a wrong lookup the next time someone edits this.

My plan is to rename the collection to `listLinkedParaStyles`. At each site I will replace the shared `filePath` use with a local declared where it is used: `abstractNumId` in the numbering loop, `linkedListId` in the two places that check for a linked list, and `numId` in the block that builds list styles. The inner loop that adds list styles for higher levels depends on `numId`. It sits inside the same block, so the variable is still in scope there. I will not touch `str`. It is reassigned all over, including inside the `listLinkedParaStyles` loop, and untangling it belongs to a larger cleanup. I also have to check that none of the new names clashes with a local or parameter in an enclosing scope of that method, because C# rejects that. `abstractNumId` is already used in `FillListLevelStyle`, but that is a separate method, so it should be fine. I still need to confirm whether `filePath` keeps any real file-path use in this method or can go away entirely.

In the list-level filling code, I will rename `wingdingsFontName` and `wingdingsCharset` to bullet-neutral names. The values come from `w:rPr/w:rFonts` (`hAnsi`, then `ascii`), fall back to `MinorFontName`, and then go through `FontCharsets`. Nothing in that path is specific to Wingdings. The behaviour stays the same. A charset that is null or not two characters long, or any exception, gives "00", and only "02" sends `lvlText` through `DocXTools.Normalize`. The debug log keeps its format string and gets the renamed arguments.

I will also replace the literals "Unordered", "Ordered" and "Image" with `HnListTypes` and `HnListItemBulletTypes` from the `SimpleTypes` namespace, and add the using for it. Other code probably compares these values as strings, for example the list item code that checks `BulletType` for image bullets. So I have to confirm that those members resolve to exactly the same strings. If they don't, output will change without any warning. The list item file's `BulletType == "Image"` check should switch to the same constant in the same pass, so the writer and the reader stay in step.

Some related cleanups in the same spirit go along with this. In the list item layout code, the bullet width variable becomes `bulletTextWidth`. In the table parser, the merge variables become `horizontalMerge` and `verticalMerge`, since they hold `w:hMerge` and `w:vMerge` respectively. The block builder compares against `HnListElement.ElementName` instead of "list", which again depends on that constant being "list", and an unused local there can be dropped.

Since the whole point is that nothing changes in behaviour, tests should compare output before and after on documents that exercise these paths. The documents need bulleted and numbered lists, and paragraphs whose list comes only from their paragraph style, with no `w:numPr`, both at level "0" and at a deeper level whose text template refers to earlier levels. They also need a symbol-font bullet whose charset is "02", a picture bullet, and tables with horizontal and vertical merges. The generated list style ids, the list types, the bullet types and the bullet text templates should all come out identical.